The shared FieldType enum now uses SQL-style member names such as VarChar, NVarChar, Bit, UniqueIdentifier, Money, Real, Float, TinyInt, BigInt and the Unsigned variants. The SQL Server provider already uses them, but the SQLite factory still refers to the old .NET-style names (AnsiString, String, Blob, Boolean, Guid, Single, Int32 and so on), so it no longer builds against the enum. Please update the SQLite factory so it builds again. Its type naming and its two-way DbType conversions must behave exactly as before, so stored SQLite schemas and parameters are unaffected.

The SQLite factory does three things with field types. GetTypeName returns "Text" for the string-like types and defers to the base class for everything else. One switch turns a DbType into a FieldType. Another turns a FieldType back into a DbType. It throws for Unknown and for any type it does not map, so CreateParameter fails for those. All three switches are written against the old enum names, so the factory stops compiling as soon as the enum uses the SQL vocabulary.

Nothing about the mappings themselves is wrong. The work is to re-express each one in the new names without moving any pairing. The SQL Server conversion is the best guide to what each new name means. There, SqlDbType.Float becomes FieldType.Float and SqlDbType.Real becomes FieldType.Real, so DbType.Double has to go to Float and DbType.Single to Real. Read the other way round, these look swapped, so I check each pair on purpose. The other pairs follow the same pattern. AnsiString and its fixed-length form become VarChar and Char, and the Unicode pair becomes NVarChar and NChar. Blob becomes VarBinary, Boolean becomes Bit, and Guid becomes UniqueIdentifier. The old Timestamp, which was reached from DbType.DateTime2, becomes BigDateTime, matching the SQL Server mapping of DateTime2. Currency becomes Money. The signed integers become TinyInt, SmallInt, Integer and BigInt, and the unsigned ones become the Unsigned* members.

A few cases need more thought. The old Object and Xml members have no direct counterpart. I fold them onto Text and NText, which keeps GetTypeName returning "Text" for six members and keeps both sent as DbType.String. DbType.Object therefore maps to FieldType.Text. A round trip from DbType.Object now comes back as DbType.String, as it did through the old Object member. The member now called TimeStamp takes the slot DateTimeLocal had, still mapping to DbType.DateTime. Note that SQL Server's rowversion Timestamp also lands on FieldType.TimeStamp, so I keep the SQLite mapping unchanged rather than reinterpret it. SmallDateTime, SmallMoney, Binary, Image, Date, Time, DateTime, DateTimeOffset and Decimal keep their names and stay as they are. VarNumeric still collapses onto Decimal.

I could rewrite the factory around a lookup table, or route it through the SQL Server conversion. Both would alter the shape of the code and risk behaviour shifts for a purely naming change, so I keep the switch statements and rename the cases in place. Some comments still mention Object, Xml and Blob. They do no harm, but they are worth a follow-up tidy.

Other providers or callers that name FieldType members probably need the same treatment. The enum's declaration and anything that serializes members by name deserve a look too, since renamed members would break persisted names. The namespace moves around the HTML types are separate housekeeping and don't touch this file.

A test should cover the DbType-to-FieldType-to-DbType round trip for every DbType listed. Every one should come back identical except VarNumeric, which should come back as Decimal, and Object, which should come back as String. GetTypeName should return "Text" for VarChar, Char, NVarChar, NChar, Text and NText, and defer to the base class for the rest. Converting Unknown to a DbType should still throw. One explicit assertion should pin Double to Float and Single to Real, because that pair is the easiest one to get backwards.